The SNC chart test only exercises the service directly. The doc comment still says the api/SNC/contabilidade/plano module waits for the accounting service, yet those routes are now served. Nothing checks what a client actually gets over HTTP. The test should also hit the routes: reading a year's chart when that year is open, reading one that is not, and a save the caller may not perform.

PlanoSNCPorAno saves accounts per year, finds them by code and edits them under their key, all through the `snc` service object. Its summary still describes the routes as waiting on the accounting service, so the comment is out of date. I'll rewrite it to simply name the route and keep the test's scope. The real gap is that the HTTP behaviour has no check at all. I want to extend this test rather than add a new one, because the data for year 2031 is already set up here.

First I add a second account, 4381 "Depreciações acumuladas", to the 2031 chart. This is one of the accounts the accounting program keeps itself. Then I mark 2031 as an active economic year by inserting it into D_AnoEconomico in the Contabilidade database. With a client from `s.Cliente(s.Atk())`, GET plano/ano/2031 should return only the account saved earlier (contaSNC "43311"), not 4381. That pins down both the open-year requirement and the exclusion. GET for 2032 has no D_AnoEconomico row, so it should fail with text starting "O ano económico 2032 ainda não está aberto". POST gravarConta with this token should be refused with exactly "Não tem permisões para executar esta operação". I keep that message's spelling as the service returns it. No production code needs to change for this.